The test suite for the "Throw" scene checks too little. The ragdoll test always starts with no saved throws, so it only ever confirms that "Throws" becomes 1. It never shows that a throw adds to an existing count. The airplane test places the plane once and checks one height within a range, so an airplane stuck at a single height would still pass. I want tests that prove a throw increments an already-stored throw count. I also want tests that prove the plane's height really varies across frames while staying between 25 and 64.

Right now ThrowRagdoll runs three InlineData cases, loads "Throw", throws, and asserts that PlayerPrefs "Throws" equals 1. Nothing sets a prior value, so the check cannot tell "increment" apart from "set to 1". The fix is to add a throws parameter to the theory. When it is positive, the test seeds PlayerPrefs "Throws" before Load, and the assertion becomes throws + 1. I give the "15" case a value of 4 and leave the other cases at 0, so they still cover the fresh-start path. I seed only when throws > 0, so the zero cases keep the default untouched state rather than an explicitly stored zero. The "Plays" assertion stays at 1 because only "Throws" is seeded.

Airplane today puts the plane at (24, 40, 0), runs one Frame, checks x against 150 - 40 * Time.deltaTime, and requires y to be in [25, 64]. A single sample cannot catch a plane that always picks the same height. A starting y of 40 is itself inside the range, so the bounds check is weak. The new test repeats the loop 50 times. Each pass resets the plane to (24, 0, 0), runs a frame, keeps the x check, and collects y into a set. At the end it asserts that the minimum is at least 25, the maximum is at most 64, and there are more than 10 distinct heights. Starting at y 0 means the spawn logic has to be what moves the plane into range.

The distinct-count threshold is deliberately loose so that random spawning passes reliably. The hitPlane check at the end is unchanged. The companion program's rock sampling changes too, but that is separate from these assertions.